Opening a stored game's detail or edit data is unreliable around its tags, categories, mechanics and types. Those four lookups start from a raw SQL query, but the code applies the no-tracking option before the SQL source instead of after it. EF Core expects raw SQL to be the root of a query, so this ordering can break loading. The lists should load read-only and untracked as intended. Separately, `Language` should keep meaning the user-model language in this file.

In DataRepository, after loading the game and its language data, I fetch the tags, categories, mechanics and types in use for a game id. Each query is `DataContext.X.AsNoTracking().FromSqlBuilder(DataContext.GetSqlBuilderFor…(id))`, so the raw SQL is attached to a query that has already been composed. EF Core's raw SQL methods are meant to be called on the DbSet itself, with LINQ operators like AsNoTracking composed on top. `FromSqlBuilder` is our own helper. I still need to check whether it extends DbSet or IQueryable, but either way the current order probably either fails to bind or produces a query EF rejects. The fix I want is to call FromSqlBuilder directly on the DbSet and then apply AsNoTracking before ToArrayAsync. Dropping AsNoTracking would also make the queries work, but these are read-only lookups handed to a view model, and tracking them would leave stray entities in the shared context. So I keep it.

Other changes in the project bring another type named `Language` into scope; the other files use `Language` from Models.User. Here I add a using alias that binds `Language` to `Dradavex.MyBoardGameCollection.Models.User.Language`, so existing references keep meaning the stored entity. A test should load a game that has linked tags, categories, mechanics and types and check that all four lists come back filled. It should also check that none of those entities are tracked by the context afterwards.